Contact de-duplication drops people who are not duplicates. A contact is skipped whenever its first name and its email have each been seen before, even if they came from two different contacts. Only contacts that repeat both the same name and the same email should be dropped.

Today CheckForDuplicates keeps one HashSet<string> that mixes first names and emails. A contact is skipped only when both its first_name and its email are already in that set. Nothing checks that they came from the same earlier contact. So a contact who shares a first name with one person and an email with another disappears. A name can also match an earlier email string, since both live in one set. This probably explains why a contact like Huda Karam is missing from the LEO and JOINED tabs.

The fix is to key the set on the (first_name, email) pair. Then only a true repeat of both values counts as a duplicate. I could keep two separate sets, one for names and one for emails, but that still pairs values from unrelated contacts. So a tuple set is the honest fix. The company_name override still runs before the key is built, so companies are keyed by their company name. Tests should check that a contact matching two different earlier contacts is kept, that an exact repeat is dropped, and that the tab lists now include the previously hidden contact.